The inspector item type converter ignores the value it is given and reads the property's current value through the context. A null context, or one without a PropertyDescriptor, makes it fail. It should format whatever value it is passed, so it works outside a property grid too.

Today ConvertTo, when the target is string, gets inspectorItemType by calling context.PropertyDescriptor.GetValue(context.Instance) and unboxing the result as int. The value argument is never used. Any caller that converts a value directly fails: code, tests, or a designer that passes no context. It fails because context or its PropertyDescriptor is null. The output can also differ from the value the caller asked about. The unboxing cast also needs a boxed int. A boxed enum of another underlying type, or a string, throws. I will read the flags from value with Convert.ToInt32 instead. That handles a boxed int, a boxed enum and convertible numbers, and it drops the need for a context entirely. Keeping the context path as a fallback would leave two sources of truth, so I am not doing that.

The same pattern shows up in the sibling converters for explorer item types, load behavior, host apps, ribbons and the subpane/region types, and they get the same fix. One edge case: Convert.ToInt32(null) returns 0, so a null value formats as no flags set instead of throwing. The rest of the method, including the all-bits-set check for olRecipient and olAppointment and the other types, stays as it is. A test should call ConvertTo with a null context and a combined flag value and check the text. It should also pass a boxed enum and a plain int and check they give the same result.